The relation-deletion permission checks still use the old, scattered ModulePermission and ModulePermissionRule names. They ask for AccessItem and compare against Prohibit, while the rest of the GUI is moving to one canonical set of names. This file should check the same view permission and the same "no access" rule as everywhere else. That way, deciding whether a user may delete a relation, or a relation to a user, uses the same view/none meaning as opening, editing and deleting items. The existing delete-related permissions stay as they are.

There are two checks here. The first decides whether a relation between two items may be deleted. For each item that loads, it returns true if the user has DeleteItemsInRelations or AccessItem on that item. An item that fails to load is skipped, and the other item is still checked. The second check, CanDeleteRelationWithUser, looks at the related folder. If DeleteMyData or AccessItem resolves to Prohibit there, it allows deletion only when userGuid differs from the current user's guid. AccessItem and Prohibit are among the names being folded into the canonical mp/mpr set. Elsewhere, Read becomes mpView, and None becomes mprNone. So "can see the item" has to read ModulePermission.mpView, and "no access" has to read ModulePermissionRule.mprNone.

I am only renaming the members here. DeleteItemsInRelations and DeleteMyData are not part of the rename, so I leave them, along with all the control flow. That covers the OR between the two permissions, the null-item skipping and the user-guid comparison. I am treating Prohibit as the same rule as mprNone. Before settling that, I still need to confirm in the enum that Prohibit meant exactly the "no access" value and not some separate deny level. Otherwise this condition would start matching a different set of folders.

Other callers of the old names still need to be found and updated, or the build breaks. A test should pin down three things. Deletion is allowed when either loaded item grants view or delete-in-relations. A null item does not stop the other item from being checked. When the related folder's view or DeleteMyData rule resolves to mprNone, deletion is refused for the current user's own guid and allowed for any other guid.